ToMillilitersPerHour for mega-gallons (US) per day returns wrong output. The character literal it passes no longer matches the one the conversion helper expects alongside 802. The call should get the intended character, and that value should survive editors and tools that normalize Unicode text.

ToMillilitersPerHour takes the cubic-centimetres-per-hour result and passes it to RadiansPerSecond.Convert with 802 and a raw combining-accent literal. What the helper does with that character is unclear, but it probably pairs it with the integer to pick a value. So any change to the character changes the result. The literal now holds U+0301, and the 802 call elsewhere uses U+0301 too. U+0341 canonically decomposes to U+0301, so normalizing the source probably collapsed one into the other without anyone seeing it.

I am writing the character as the escape '\u0341'. Putting the glyph back would not survive the next normalization pass. Other call sites have the same problem with the other singleton pairs: U+0340 and U+0300, U+0343 and U+0313, U+0374 and U+02B9, U+0387 and U+00B7. Those need escapes too, and any remaining raw literals still need a look. A test should check that this method gives the correct millilitre value for a known input and format.